In UILoading, the countdown field that holds the full loading bar before scene activation is called `myTimer1`. The name tells nothing about its purpose and sits confusingly beside `myTimer`. Give it a descriptive name so the loading flow is easier to read, with no change in behaviour.

Right now `myTimer1` is the countdown that holds the fully filled bar on screen before the scene switches. When `async.progress` reaches 0.9 (where Unity stops while activation is held), the timer is at or below zero and `allowSceneActivation` is still false, the code sets `mySlider.value` to 1 and `myTimer1` to 0.3. It then counts the timer down by `Time.deltaTime` and sets `allowSceneActivation` once it reaches zero. Next to `myTimer` and `myTutorialTimer`, the name hides that role. Renaming it `myActivationTimer` says what it gates. This matches the variable renames happening in StageManager.

The rename has to be total: the declaration, the check, the reset and the countdown. Every comparison and the 0.3 literal stay exactly as they are. Note that the 0.3 duplicates `WAIT_TIME`, and the timer is only started when `mySlider` is not null. I leave both as they are, because this is a naming change only. The field is private, so a project-wide search for `myTimer1` should confirm nothing else refers to it. A test should confirm that activation still happens about 0.3 s after progress reaches 0.9.